The gift rechargeable card grid code-behind is hard to read because its local variables have generic names. The row-binding handler works with `label`, `label2`, `str` and `str2`, and the delete handler uses `list` and `num`. A reader has to trace each one back to find out what it holds. I want these locals to have names that say what they are: the card number label, the password label, their masks, the collected card ids and the gift id. Behaviour must not change. The masked output, the delete call and the messages should stay exactly as they are today.

The row-data-bound handler finds two labels in each data row, `lblNumero` and `lblPassWord`. For each label whose text is longer than 3 characters, it builds a run of asterisks one shorter per kept character and appends the last three characters. The comment already describes the result: "12345678" becomes "*****678", and values of three characters or fewer stay unmasked. The trouble is that the locals are called `label`, `label2`, `str` and `str2`. So the two blocks look interchangeable, and you have to read the `FindControl` calls to know which one handles the password. I'll rename them `numberLabel`, `passwordLabel`, `numberMask` and `passwordMask`. The comparison against 3, the loop bounds and the `Substring` offset stay exactly the same.

The delete handler walks `grdGiftCard.Rows`, reads the checkbox in each row and collects `DataKeys[...].Values[0]` for the checked rows. It also assigns `Values[1]` to `num` on every row. If anything was collected, it calls `ProductCatalogManager.RemoveGiftRechargeableCard` with those two values, rebinds and shows the delete-success message. I'll rename `list` to `cardIds` and `num` to `giftId`, based on the argument order of that call and the grid's name. The comment that refers to `num` needs updating to the new name so it doesn't point at a variable that no longer exists. The existing comment notes that the id comes from the last row whether or not that row is checked. That is a separate question worth looking at on its own. This pass leaves the logic alone so the rename can be checked as behaviour-neutral.

The code hints at other cleanups. The two masking blocks are duplicated and could be folded into one helper. The string-concatenation loops could be replaced with a padded or repeated-character string. Both are reasonable, but they change the structure, and a reviewer would then have to confirm equivalence at the boundaries. Keeping this to renames means each line keeps its shape and only the identifiers differ, which is easy to verify.

The edge cases are the ones the masking condition already defines. Text of length 3 or less is untouched. Length 4 gets one asterisk. Longer values get one asterisk per character beyond the last three. On the delete side, when nothing is checked the list stays empty, so nothing is removed and the grid is not rebound. None of these conditions move. Nothing outside the file refers to these locals, so no other code needs to change. The markup control ids and the data key order are still read the same way.

A test should pin the observable behaviour so the rename is provably neutral. Binding rows with numbers and passwords of length 2, 3, 4 and 8 should yield unchanged, unchanged, one asterisk plus three characters, and "*****678"-style output. A delete with some rows checked should pass the same id list and gift id to `RemoveGiftRechargeableCard` as before. A delete with no rows checked should make no call and no rebind.